The voucher payment query fails on document headers that have no CountHalfPayments field, because it always reads that field. Those headers should still work. Rows of half-done vouchers (state H) should count as payments on them, and the behaviour should stay the same where the field exists.

Right now the Half filter always calls Fld("CountHalfPayments") and converts it with CBool. When that is false, it adds a condition that leaves out voucher rows whose V.DocState is N'H'. Some headers that reach this code do not carry the field. On those, the lookup probably raises an error or gives a value that CBool cannot handle, so the whole payment calculation breaks.

The fix is to check Obj.Fields("CountHalfPayments") Is Nothing before reading the value, and to use OrElse so Fld is never called when the field is missing. A missing field then gives an empty Half string, which means half-done rows count as payments. That matches the option being on, and it avoids silently dropping payments on headers that cannot set it. I should check whether callers assume anything else about this field. Tests should cover a header without the field (no error, H rows included) and a header with the field set to false and to true.